Removing a column filter across all pages works in this comparison view, but the same removal and "clear one column's filter" logic is copied by hand into several paged comparison grids, and some grids are only now gaining it. Copies like that drift apart, so one grid may end up recomputing rows or resetting to the first page differently from another. I want every paged grid to drop a column filter the same way, and this view to behave exactly as it does today.

Today RemoveFilterAcrossAllPages does nothing unless FilterAcrossAllPages holds a filter for the model's column header. If the saved filter already accepts every checked value (HasAllValues), it prepares paramsDataGrid with FilterType.None for that column and just removes the filter. Otherwise it does a full PreparationForFiltering and goes through ClearFilter. In both cases the header is then taken out of ColumnsWithFilters. ClearFilter returns false when the column has no filter. Otherwise it removes the filter and either reapplies the rest through ReapplyAllFilters or, when none are left, resets the filtered records, recalculates the page count and builds page 0.

The other paged grids need this same flow, so I am moving it into static helpers on PagedGrid. The grid, the filter set and the view-specific steps are passed in: the clearFilter callback, the reapply action and a "show all records" action. That last action is where the views differ. The other grids can pass their ClearFilters method, but here I pass a lambda that keeps the current three steps: ResetFilteredRecords, CalculateNumberOfPages and BuildViewForPage(0). Swapping in ClearFilters here could change behaviour I haven't checked, so I am not doing it.

The edge cases must survive the move. A missing column still returns false and changes nothing. In the HasAllValues branch only the filter is dropped, with no recompute. Removing the last filter still lands on page 0. A test should cover all of these, plus two more: removing one of several filters reapplies the others from scratch, and ColumnsWithFilters loses the header in both branches.